In a lesson, the attendance row's status button opens a dialog that shows the row view again instead of a proper editor. Teachers need to pick absent, excused or late, with minutes when late, and see the row reflect that state with icons that actually render.

Today the factory maps "EditAttendanceTemplate" to a fresh AttendanceView. That is the row control, so the dialog for a row's EditAttendanceCommand shows the row again rather than the status choices. I'm pointing the template at a dedicated EditAttendanceControl. It is a UserControl, probably holding a ListBox bound to AttendanceStatiVMs and a NumericUpDown for minutes. I'm not reusing AttendanceView inside the dialog, because it is built for the list. The other entries stay as they are.

In the view model, the status update raises IsPresent but not IsLate, so the minutes field would not appear when Late is chosen. I'm adding that notification. AttendanceIcon falls back to a cash-payment glyph, which I'm swapping for the contact glyph, probably one the icon font actually has.

The test should open the dialog and select Missing, Excused and Late in turn, checking that each is stored. It should confirm minutes becomes visible and that 7 is kept, and check the row's icons are in the icon font.